The radius search in PropMap misses props near the far edge of the search area. The scan stops one cell short on the high x and y sides. It also measures distance to each cell's corner instead of its middle. Props that lie within the radius should all be found, whichever side of the query point they sit on.

Right now the search works out xc and yc as c minus span and then doubles span. It loops x and y from 0 while they are strictly less than span, so it covers 2*span cells and never reaches c+span. The comment above the loop even admits this. The distance test also has a problem. It compares the query position with GridToPos of the cell, which is probably the cell's lower corner, not its centre. The dr slack of half a cell diagonal assumes centre distance, so cells on the high side can be wrongly culled.

I'll make both loop bounds inclusive and shift the cell position by half a gridCellSize in x and y before taking sqrMagnitude. I'll also rewrite the comment to say the loop now covers 2*span+1 cells. The existing bounds guard already rejects xc+span >= gridWidth, so index xc+span is still in range.

A test should put a prop in the cell at c+span and one near the high corner of a boundary cell, and check that both are returned when they are within the radius.